Two enemy skills misread their settings from the enemy data. A Resurrection skill whose data has only a heal fraction still brings the enemy back at full HP. The fire claw's burn damage is looked up under a misspelled key, so the configured value is never used. Enemy files should behave as they are written.

In the resurrection branch, the code checks for the key skill.Index + "Resurrection" and then reads the fraction from skill.Index + "Resurrection.heal". The check and the read use different keys. A data file that only sets Resurrection.heal fails the check, so the enemy goes back to full HP. A file that sets only Resurrection passes the check, and the code then reads a heal key that isn't there. The fix is to make the check test the same key it reads. I'll update the comment to name Resurrection.heal as well. When the key is absent, HP is still restored in full.

The claw skill has a similar bug. It reads "fireCraw.Burns.hurt", but the data is probably written with "fireClaw", so SetIconBurn probably gets a default value instead of the configured hurt. I should check the enemy data files and the skill's other keys for the spelling before I settle on it.

Tests should cover both cases. A resurrecting enemy whose data has heal 0.5 should come back with half its max HP, and one with no heal entry should come back at full. Claw burns should carry the configured hurt value.